The device model's DatasetParameterContainer is a partial class split over many files, and several of those files declare the same fields, such as SB_MeasurementMode_1 and STD_LockingState_1. The C# compiler rejects duplicate member definitions across partial parts. Each field should be declared only once so the device model builds again.

Today nearly every partial file of DatasetParameterContainer redeclares the fields its DependencyAttribute lists rely on. In this file that means SB_MeasurementMode_1 (EDDEnumerated16DataObject) and STD_LockingState_1 (EDDBitEnumerated16DataObject). Other parts repeat these two, plus LocalUserLevel, SU_Length_1, SU_DecimalPlacesLength_1, MDI_ModuleAvailable_4 and others. All parts merge into one type, so the repeats are duplicate members and the type will not compile.

Renaming a copy per file is not an option. The dependency attributes refer to these fields by name string, and the compiler does not check those strings, so the names must stay exactly as they are. I am dropping the per-file copies instead, here and in the sibling files. I still need to confirm that exactly one declaration of each name, with the same type, remains somewhere in the class. Otherwise the string lookups would have nothing to resolve to. The warning comments about string-named dependencies go away with the copies. That note is probably worth keeping next to the surviving declaration.

A good test would build the device model, then use reflection to check that every DependencyAttribute name resolves to exactly one field on the container. It should also confirm that changing STD_LockingState_1 still reevaluates the parameters that depend on it.